The bull detail "general attributes" views for each breed fail to compile, because the name Style inside these views no longer means the Xamarin.Forms style type. The Brown Swiss view, which builds its layout in code, also needs a kept reference to its attributes grid.

These views live in the Dorrora.DairySireSearch.Views.Bull namespace and use Style for Xamarin.Forms styles. C# looks up a simple name through the enclosing namespaces before it checks file-level using directives. Since the project now has a Dorrora.Style namespace, Style resolves to that namespace and not to the type. Fully qualifying every use would work but is noisy. Renaming the namespace would reach far beyond these views. A using alias placed inside each namespace declaration is found before the outer namespaces are searched, so one line per file fixes it. I add it to the Brown Swiss, Jersey, Ayrshire, Milking Shorthorn, Holstein and Guernsey views.

The Brown Swiss view builds its ten-row, two-column grid in code and hides rows per bull, so it needs a private gridGenAttributes field to hold that Grid. That reference was probably supplied by the XAML-generated partial before. Its code-behind partial also drops the XamlCompilation attribute and the now-unused Dorrora.Style.Forms.Helpers and LANHelpers usings. The check is that each view compiles and that Brown Swiss hides the right rows.